Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. Examples are the banner background flag in the ad test GUI, the button-click handlers, the current-color reset, the level-number getter and the order-type parameter. They should be spelled correctly, and behavior should stay exactly the same.

In this file, the private field m_isBannerBackgraund records whether the banner background is on. The "setBg" button flips it and passes it to YManager.BannerSetBackground. The misspelling is purely cosmetic. The field is private, so only its declaration and the three uses in the button handler need renaming to m_isBannerBackground. Nothing outside this class can refer to it. It is not marked as serialized, so renaming it probably does not affect any saved data, though that is worth a quick check.

The same cleanup covers other scripts. onButtonCick becomes onButtonClick, f_ResetCurentColor becomes f_ResetCurrentColor, and f_GetlevelNumber becomes f_GetLevelNumber. Those are public, so every caller has to be updated in the same change, including the doc comment that mentions the handler by name. Because these methods are probably invoked from code rather than wired up in the inspector, a rename is enough. Inspector-bound events would still need a check. There is no new behavior to test. The test is that the project compiles and that toggling "setBg" still alternates the banner background.